Now that the indicator library brings in its own chart-facing types, such as a candle type, this chart file no longer resolves its names cleanly. It should build again and keep referring to exactly the types it meant before, with no change in behaviour.

The file imports many namespaces at once. It treats BRARIVIA.Rendering.DrawingLayout as a namespace, and it reaches Candle without any qualification. Once the OBVENO indicator types come in, the same short names can probably resolve to more than one type. Other files in this change already pin IChart and TrendLine to their OBVENO versions with aliases, which suggests the same kind of clash here. DrawingLayout also appears to be a type rather than a namespace, so a plain using can no longer bring in its members. Importing it with using static fixes that without qualifying every call.

For Candle, I prefer a file-level alias to OBVENO.Types.Candle over qualifying each use. That fits the alias style the file already uses for IPanel and TimeFrameSelectorExtensions. I also alias ObsoleteHelper to Utils.Common.DelegateExtensions, which the file probably references by that name somewhere. I still need to check that this name and every use of Candle bind to the intended types. The check is mainly that the project compiles with no ambiguous references, and that candle-based chart behaviour is unchanged.